Several methods in the Enemy class and nearby code use throwaway temporaries, mostly named `tmp`, that add nothing and hide what a value means. The spawned enemy bullet in particular is called `tmp`. The code should read directly, with meaningful names where a variable is still needed. Firing timing, bullets and the boss health bar must behave exactly as before.

In Enemy, the random shot offset is computed into a local `tmp` and then copied into `this.randomTimeShot`. `Fire` spawns an `EBull` from the pool as `tmp` and sets its speed. The boss HP branch clamps `hp` to zero, then copies it into a float `tmp` only to divide by `maxHp` for the bar's x-scale. None of these locals carries meaning, so I assign the random value straight to the field, rename the bullet to `bullet`, and divide `hp` directly. I keep the names where a variable still pays for itself rather than inlining the spawn call, since the speed assignment needs the reference.

The one real risk is the health bar. The old `float tmp = hp` guaranteed floating-point division. Dividing `hp / maxHp` directly keeps the same result only if at least one of them is a float. I still need to check their declared types, because two ints would truncate the scale to 0 or 1. A quick test should pin the bar at half health to a scale of 0.5, and at zero health to 0. The same kind of tidy-up goes into EncryptManager's base64 return and GoldDoubleView's gold increment. There `goldTmp / 1.5f` stays float division because of the float literal.